The compressed contour record hard-codes its start flag, record type and the start/end node ids as bare numbers (0xA5, 63, 150, 152). Other records and the reader are using shared names for these values. This record should do the same, with byte output unchanged.

Today the constructor sets m_bStartFlag to 0xA5 and m_bType to 63. When it assigns point ids, NodeTypeEnum.A_StartingPointS3 gets 150 and B_EndingPointS3 gets 152. The reader compares against S3RecordBase.STARTFLAG, and sibling records use STARTFLAG and RECORD_TYPE. A bare 0xA5 here means the same value is spelled two ways, and a drift would only show up as a corrupt file. I'll use STARTFLAG and a contour-compressed record-type constant. Because this class sits beside the plain contour record (type 62), a distinct name such as RECORD_TYPE_CONTOUR_COMPRESSED reads better than a generic RECORD_TYPE. For the node ids I'll cast the enum members to int, as the other contour record does.

The behaviour must not move. STARTFLAG has to equal 165 and assign to a byte, the new constant has to be 63, and the enum members still need checking that they really are 150 and 152. The comment about duplicate A/B keys making Add throw describes what still happens. A test should write a record and compare the bytes with the current output, including the ids of the start and end nodes.